Three issues in the users service. Scanning a domain ignores the options it is given: disabled users and guests always come back, the requested user ids are not applied, and the result is never capped. Looking users up by a list of emails fails when the domain has a user with no email, such as a kiosk. When a lookup by email finds nobody, the "not found" error does not say which domain was searched. Scans should honour their options, email lookups should skip users without an email, and the not-found error should report the domain. Tests should cover each case.

Right now `Scan` limits the query to the domain and drops removed users and kiosks. If an offset is given, it also matches the offset's hex prefix against the email, surname and first-name hex fields. That is the whole query. The method probably already takes `includeDisabled`, `includeGuests`, `userIds` and `top`, but none of them change the query. So a caller asking for enabled non-guest users gets everyone, a caller passing ids gets the whole domain, and `top` has no effect. I want each option to add its condition to the same queryable: exclude `Disabled` users unless `includeDisabled` is set, exclude `UserType.Guest` unless `includeGuests` is set, and keep only ids in `userIds` when the list is non-null. I'll apply `Take(top)` last, after the offset filter, so the cap counts rows that passed every other condition. Doing it in the query, not filtering the array afterwards, keeps the work in the database and makes `top` mean what it says.

The email lookup has a different fault. After fetching, it re-checks every user by building a `UserEmailCacheKey` from `user.Email.ToLowerInvariant()`. A kiosk created without an email has a null `Email`, so that call throws and the whole batch lookup fails whenever such a user sits in the filtered set. I'll use a null-conditional call so the key gets a null email. That key cannot match any lowercased request key, so the user simply drops out. I could instead filter out null-email users before the check, but the null-conditional keeps the intent in one place and handles it implicitly.

`EnsureByEmail` throws `UserNotFoundException` with an interpolated message and the email. Callers catching it cannot tell which domain was searched without threading that through themselves. I'll pass `domain.Id` to the exception along with the email and a message template. That depends on the exception's constructor accepting the domain id and exposing it, which I still need to check against the exception type in the Users Exception namespace.

The tests need a small fixture update too. `UserDomain.Create` now takes an explicit id first, so the host's `NewDomain` helper will generate one with `ObjectId.GenerateNewId()`. Each test still gets its own domain, keyed by the run.

For tests, I'll extend the existing email test so an unknown address makes `EnsureByEmail` throw `UserNotFoundException` whose domain id equals the test domain's id. A new test creates a kiosk with no email next to a user with one. It then looks up by a mixed-case version of that address plus an unknown one, and expects exactly the one user back by key. That pins both the null handling and the case-insensitive match.

A scan test creates three users: two regular ones and a guest. It disables one regular user through `SetUserPermission`. A default scan should return only the remaining enabled regular user. With both include flags set it should return all three. With `top: 1` it should return a single user. With the disabled user's id and the guest's id, disabled users included and guests left at the default, only the disabled user should come back. That last case shows the id filter and the guest filter apply together rather than one overriding the other.